The map's HUD now keeps the achievements button inside a collapsible main menu, so the reward test can no longer click it directly and fails before reaching the achievement list. The test needs to reach the achievements window the way a player now does, so that reward claiming is still covered.

RewardTests drives a returning player from login to the map. It then clicks ArchivementBoard/ArchivementBtn straight away, takes a screen, and claims Item0's reward twice. It splits the output on "UIArchivement\n" to compare the screen before and after the claims. The achievement board now sits under MainMenuItems and only appears after MainMenu/MainBtn is clicked. The old path no longer matches anything, so the window never opens and the split has nothing to work with.

The fix is to open the menu first and then click MainMenuItems/ArchivementBoard/ArchivementBtn. The HUD window tests use a conditional prefix because their button comes from a parameter. This test always uses the same button, so I add the MainBtn click directly and leave the rest of the script and the split logic unchanged. The ReturningPlayer fixture now also clicks through the map's tutorial, which probably keeps the tutorial overlay from blocking the menu. The test should still show UIArchivement and show the reward change across the two claims.